The offers and discount-rules data-access code each do their own inline check that a stored procedure exists before calling it. I want that guard handled the same way everywhere, through one shared existence check. Both functions should still return an empty DataSet when their procedure is not installed.

Today GetAllOffers opens a connection and runs SELECT OBJECT_ID(N'dbo.SP_Offer_List', N'P'). If the scalar comes back DBNull it returns the empty DataSet. Otherwise it reuses the same command, switches CommandText to the procedure name and CommandType to StoredProcedure, and fills through a SqlDataAdapter. GetAllDiscounts copies this pattern for SP_Offer_ActiveRules. DA_MasterInvoice already exposes HasProcedure, so I call that up front and return the empty DataSet early. The command can then be built directly as a stored-procedure call. SqlDataAdapter.Fill opens and closes a closed connection itself, so the explicit cn.Open() goes away.

I still need to check that HasProcedure matches on the dbo schema and procedure type the way the old OBJECT_ID query did, and how it handles a failed connection. The discounts function gets the same treatment, keeping its DBNull @BranchID and @StoreID parameters. A test should pin down two cases: an empty DataSet when the procedure is missing, and populated tables when it exists.